The upload test page sets up its upload session to use the folder "UPLOADS/", but the site's actual folder is "uploads". Where paths are case-sensitive, uploads and the completion reply point to the wrong place. The page should use the real folder.

uploadTest builds a setSessionVariableTemporary element. Its value is the escaped string varKey|UPLOADS/|allowed extensions|4|2000|false, and it is loaded into an XmlDocument. The folder part names "UPLOADS/" in upper case, while the site's folder is "uploads", which is what the tests reach through site.SitePath("uploads", ...). When the upload handler or the UPLOADCOMPLETE event resolves or reports a stored file, it probably uses that session folder string as it is. On a case-sensitive file system that points at a folder that does not exist, and the returned link carries the wrong case. The simplest fix is to write the folder in the case it really has. Normalising case somewhere in the handler would touch shared code for a test page's typo.

Only the folder segment changes. The key, the extension list and the numeric fields stay the same, as does the tilde-to-quote replacement. The page test should change from checking the stored "UPLOADS/" prefix to an end-to-end check. It writes a stored file into uploads, sends UPLOADCOMPLETE through the browser session, and expects a reply with the full escaped path and "uploads%2F" plus the stored name.